The start screen's notification area only ever shows the first pending notification. Anything queued after it stays invisible until the first one is tapped away, and a notification marked to persist blocks the rest for good. Each pending notification should get its own button, in the order they were added. Tapping a button should run that notification's action and remove it unless it persists, while the others stay put. The start screen tests should cover this, and their terse one-letter helpers and variables should get readable names.

Right now `NotificationArea` finds one button in `Awake` with `GetComponentInChildren<Button>` and keeps its `Text` label. Every `Update` it sets `shown` to `DraranorMessages.notifications[0]`, or null when the list is empty, and toggles that button to match. The click handler runs `shown.onTap` and calls `RemoveNotification` unless `persist` is set. So the component can only represent one notification. With a persistent one at the front, nothing behind it can ever surface. That is the root of the problem: the component has a single slot for what is really a list.

One option is to clone a template button at runtime for each notification. I prefer a fixed set of buttons under the area, collected with `GetComponentsInChildren<Button>(true)`, each paired with an entry in a parallel `shown` array. That keeps the layout authored in the scene and matches how the other UI here is addressed by path. The tests refer to `NotificationArea/Button0`, `Button1` and `Button2`, so the scene or prefab probably has to provide buttons under those names. I still need to check that and update the scene data if it doesn't. Each listener must capture a per-iteration copy of the loop index. Otherwise every button's closure would read the final value of `i`.

`Update` walks all buttons. Button `i` gets `notifications[i]` when `i` is below the count, otherwise null. The button's active state follows that, and its label gets the translated title. I look the label up on the button each frame rather than caching a separate array. That is simpler, though a cached array would be cheaper if it ever matters. `EnableInteraction` has to loop over every button instead of setting one.

Edge cases. If there are more notifications than buttons, the extras simply wait until earlier ones are removed and the list shifts down. That is acceptable given the slots are fixed. If a non-persistent notification is removed from the middle, the later ones move up one slot. The mapping only refreshes in `Update`, so for the rest of that frame `shown` still holds the old assignment. A test has to advance a frame before checking which buttons are visible. A persistent notification now just occupies its own slot without hiding the rest, which is the behaviour wanted.

For the test I'll add two notifications. The first has id "kept" with `persist` set and no `onTap`. The second has id "dropped" and an `onTap` that opens a popup. After one frame the two labels should read "Ready! Okay", and `Button2` should be hidden. Clicking `Button1` should open the dialog showing "Okay B Yes" with no second dialog button. After clicking the dialog's button and one more frame, the dialog should be closed and `Button1` gone, while `Button0` still shows the persistent notification. That pins down ordering, per-button dispatch, removal, persistence and hiding of unused slots.

While I'm in the test class I'll rename its cryptic helpers and locals. `M` and `R` become `MainMenu` and `BannerRoot`, `N` becomes `ThemeNames`, `On` becomes `IsShown`, `T` becomes `TextAt` and `Live` becomes `IsLive`, and single letters like `o`, `b`, `d` and `r` get descriptive names throughout. This is purely a rename. None of the other tests change what they assert.